The two project folders for the register and remove tools are being renamed to drop their numeric prefixes ("001_" and "002_"). The tests still point at the old folders, so they would fail to find the built executables. They need to follow the new layout.

ProgramTests works out Root by going four levels up from AppContext.BaseDirectory. From there it builds Register and Remove from fixed relative paths: 001_uGetAddressRegister/bin/Debug/net48/AutoRegister.exe and 002_uGetAddressRemove/bin/Debug/net48/uGetAddressRemove.exe. Once the folders are named uGetAddressRegister and uGetAddressRemove, both paths point at nothing. Every test that starts those processes would then fail with a missing file, not because of a real behaviour change. The simplest fix is to drop the prefixes from the two strings. The output subpath and the executable names stay as they are, including AutoRegister.exe, which keeps its odd name. I could find the executables through project references or a search, but that would be a bigger change than this rename calls for.

Other places probably still carry the old folder names and need a look: the solution file, any project references, build scripts and docs. The test suite itself covers the fix. If both executables start, the paths resolve. A missing file would show up at once as a process start failure.